In the scripting wrappers for where-expressions, the setters that parse enum names pass the ignore-case flag as `(bool)(true)`. This redundant cast is noise that hides intent. The calls should read as plain `true`, with case-insensitive parsing and exception behaviour left exactly as they are.

In WhereUnaryWrapper, the setter takes the incoming string, converts it to UnaryOperator with Enum.Parse, and assigns it to the Operator of the wrapped UnaryExpression. The third argument is written `(bool)(true)`. Casting a bool literal to bool does nothing. It only makes the reader stop and wonder whether something subtle is happening. The comment above the setter already says the parse ignores case. Passing a plain `true` says the same thing more clearly and binds to the same overload. The ParameterExpression wrapper, which parses DataType in its setter, uses the same pattern, so I'm cleaning both up together for consistency.

I'm touching nothing else. The `as` cast onto the expression type stays. Unknown names still throw ArgumentException, as the comment says. Mixed-case names still parse. Since behaviour doesn't change, no new test is needed. Any existing test that sets a lower-case operator name and checks for the resulting UnaryOperator value should keep passing.